The music and sound volume sliders feel wrong. Setting a slider to half barely changes loudness, because the saved 0–1 volume is turned into mixer decibels too gently. The conversion should follow the standard amplitude-to-decibel curve so slider positions match how loud things sound. It should behave the same wherever saved settings are applied.

Right now, when musicVol or soundVol is above zero, this code sends 5·log10(v) to the "MusicVol" and "SoundVol" mixer parameters. That compresses the range badly: 0.5 comes out near -1.5 dB, so most of the slider does almost nothing. The standard conversion from linear amplitude to decibels is 20·log10(v). With it, 0.5 gives about -6 dB and 1 still gives 0 dB. The zero case stays on its separate branch, because log10(0) is negative infinity.

The same formula is written out in several places that apply settings. I'll change each one to 20 and correct the nearby comments, whose example numbers are wrong otherwise. A helper might be cleaner, but I'm keeping this change small. A test should open the login screen and the menu with a stored volume of 0.5 and check that the mixer's MusicVol equals 20·log10(0.5) within a small tolerance.